The loader's logger can hang. When the current hourly log file is held open by another process, the writing thread waits until the file is released. Logging should instead move on to the next file name and carry on. The log folders also depend on the working directory. Rolled-over files and the old-folder cleanup use a relative "Logs" path, so a service started from another directory scatters logs or prunes the wrong place. Everything should live under the application's base directory. Also, a failure while choosing the file should not feed back into logging itself.

In getFile the loop builds a FileInfo for the candidate path. If the file is larger than 10 MB it switches to an "hour_count.txt" name. Otherwise it falls to the branch that checks the lock. A locked file under the size limit never changes the candidate, so the loop keeps polling the same file until the other holder lets go. That is the hang. The rollover name is also built from a bare "Logs" relative path, so it resolves against the current directory and not against AppDomain.CurrentDomain.BaseDirectory. I treat a locked file the same as an oversized one by adding IsFileLocked(file) to the size test. The choice then advances through H_0.txt, H_1.txt and so on until a name is missing or free. The rollover path becomes BaseDirectory plus dirName plus the date folder, so it sits in the same folder as the hour file. I still need to check that count advances on each pass, or a locked H_0 would stall the loop in the same way.

The catch block calls Log(ex, false), and Log calls getFile again. If the failure comes from the file system itself, that can recurse with no end. Writing ex.Message to the console breaks the cycle. Returning "" still makes the caller's AppendAllText throw, so the caller falls back to the console as it did before.

The cleanup routine has the same relative-path problem. Directory.GetDirectories("Logs") and the list of seven folders to keep, today plus the six days before it, both use relative paths. Keeping only one of them relative would break the exact string comparison and delete every folder. So both go through Path.Combine with BaseDirectory. GetDirectories on an absolute root returns absolute paths, and those then match the kept list exactly. The cleanup uses the literal "Logs" while getFile uses dirName. These probably agree, but I should confirm it. If the Logs folder is missing, GetDirectories throws, but that is inside the existing try.

The QRPay logger gets the same locked-file treatment, so a matching test fits here. It logs once, opens the hour file with FileShare.None, and logs again under a time bound. It should assert that the call returns and that the text appears in a different file in the same date folder.